The records screen test only presses B right after the screen opens, so it would miss a fault that shows up only after the screen has been open for a while. We want to be sure B still returns to the title screen after nearly a minute there.

Right now the test picks menu item 2, checks that the records screen lists thirty entries, with "Captain Runnigan" first and "3:45.000" last, then presses B at once and expects StateTitleScreen. Anything on that screen that depends on elapsed time, such as a timer, a scroll or an automatic state change, gets no coverage. The cheapest fix is to extend this test rather than write a new one with the same setup. I'll advance the game with Frames(60 * 59) before pressing B, which is about 59 seconds at 60 frames a second. Staying just under a full minute is deliberate: it probably avoids tripping any one-minute boundary that could mask the check. The title assertion stays the same. I'll rename the test to make the time requirement clear.

Separately, the Mash helper only ever drives pad 0. I'll give it an optional pad argument that defaults to 0, so existing callers don't change. The DNF test can then have player 2 mash, and it should expect "Player 1 DNF" in the rows and "Player 2" as the world-record holder.